Two problems in the live editor UI. Objects created within the same second, such as a new group and an import, can get the same generated name. That breaks path-based selection and lookup. Also, on high-DPI screens the text scaling ratio is truncated to a whole number, so a 144 DPI display is treated like 96 DPI. Generated names should stay distinct at sub-second speed, and the DPI ratio should keep its fraction.

GetUniqueObjectName appends DateTime.Now formatted as "_HHmmss". That gives one-second resolution, so two names built from the same base within one second are identical. The editor then resolves objects through paths built from those names, and a collision makes the path ambiguous. I'll add milliseconds with the "fff" specifier. This keeps the readable time suffix and makes a clash unlikely without bringing in GUIDs or counters. It is still not strictly unique, because two calls in the same millisecond still match, but it fits the current intent. The suffix grows from 7 to 10 characters. A test that slices "obj_12_" plus the time therefore needs its length raised from 13 to 16.

The DPI code divides screenDpi by the literal 96. screenDpi is probably an integer, so this is integer division. The result is truncated before it is stored in the float screenCoefficientPourTextI. Anything from 97 to 191 DPI gives 1. The later `!= 1` checks then skip scaling altogether. Dividing by 96f fixes all three copies of this block. I'll change each one consistently rather than refactor them, since they are the same pattern repeated. A test should confirm that a generated name has the longer suffix, and ideally that a non-multiple DPI gives a fractional ratio that reaches SetDpiRatio.